The combat scene host does not set up the full-screen colour flash that the game plays on deaths and big hits. Because of that, those moments probably either show no flash or fail when the combat code tries to reach the overlay. The scene should provide a working overlay so that deaths and heavy hits behave as they do in the game.

Right now, combat backgrounds and cosmetic effects get their sprite the same way: the code adds a SpriteRenderer with GameScenes.Add and sets its sprite to CombatContent.Content.BlankSprite. Nothing creates a ColorOverlayController. The death and big-hit code probably expects one in the scene, along with its SpriteRenderer. The controller keeps that renderer in a field called sprite, so the renderer has to be created and handed over in the same step.

Writing the add-and-assign-blank pattern a third time would be fragile. I'll give the content a single AddSpriteRenderer helper that adds the renderer, sets the blank sprite and returns the renderer. Background and CosmeticEffect will call it too, so all three are built the same way. The overlay is a plain new GameObject named "ColorOverlay", not a prefab from EngineHost.CreatePrefab, because it is one live scene object. I create it next to the other vfx setup and before the DeathAnimator, so it exists by the time death handling runs.

I still need to check whether ColorOverlayController needs more than that renderer before it can flash, such as colour, sorting order or a size that covers the screen. A test should confirm that after setup a ColorOverlayController exists and its sprite field holds the blank-sprite renderer on the same object. It should also confirm that backgrounds and cosmetic effects still end up with a blank-sprite renderer.